The race test that checks box props against each level's weights reads each prop row's own stored id. Prop ids are meant to be simply the row's position in the prop data table. The test should rely on that position, so it keeps working if rows stop carrying an id.

Today BoxPropIsChosenByTheLevelsWeights walks PropItemInfoData.datas with foreach. It uses row.Id twice: to set config.propId before StartLevel, and to decide whether the "no prop" slot gets weight 1 (when it equals PROP_NONE). That works only while every row's Id happens to match its index. The data classes are shedding values that duplicate the table's layout; EquipInfoData, for example, is losing an _ID_MAX that only restated datas.Length. So the test should not lean on a per-row id. I switch to an index loop, take the row from datas[id], and use the index for both propId and the PROP_NONE check.

PROP_NONE still has to equal the index of the "none" row. I should confirm that, and probably grep for other uses of row.Id on prop rows elsewhere in the project. The test's job stays the same. For every prop index, the 4000 draws from QueryRandomProperty must land within 0.03 of the row's N2O, dash, magnet and cross ratios. The "no prop" slot must be hit only for PROP_NONE.